A note that sits exactly on the end of the playback cycle is picked up again where the cycle starts over, so after the loop the first note is mixed with the next cycle's note instead of sounding cleanly on its own. The note should belong to one window only. Audio patterns also need to be removable through the same path as other patterns.

The note scan treats the window from startPPQ to endPPQ as closed at both ends, so a note whose ppq equals endPPQ qualifies in one window and again at the start of the next. When the cycle wraps, that note lands on the loop start together with the real first note. Making the window half-open, start included and end excluded, means each position belongs to exactly one window. A test should place a note at eight beats, the cycle length, and check that just after the wrap only the 440 Hz note sounds.

Two other issues sit nearby. When an audio pattern is built, only mAudioPatterns is filled, so the inverse map that RemovePattern relies on has no entry for it. I add the pattern-to-track entry at the same moment. The pattern method near line 957 takes RenderLocker before SoundLocker. I reverse that to SoundLocker first, which probably matches the order used elsewhere. I still need to check the other call sites so that no two paths take the locks in opposite orders.